In MyMsg, the YN overloads that accept a showCloseButton argument do nothing with it. The dialog never shows a close button, even when a caller passes True. Both overloads, the one taking a plain action and the one taking an action with a parameter, should respect the flag so callers get the dialog they ask for.

Two overloads of YN in MyMsg have the signature body, showCloseButton, yes. One takes a System.Action. The other takes a System.Action(Of Object) plus yes_param. Each forwards to a fuller overload, with "AVISO" as the subject and W_WIDTH/W_HEIGHT as the size. The problem is that each passes a literal False where the close-button flag belongs, so whatever the caller supplies is dropped. That looks like a copy of the neighbouring subject-only overloads, where False is a reasonable default because those overloads take no flag. The fix is to forward showCloseButton in place of False in both, and leave the other arguments unchanged.

I am not changing the fuller overloads. They already take the flag, so the fault is only in how these two forward to them. Callers that currently pass True will start to see a close button, so those call sites probably deserve a quick look. A test should call each of the two overloads with True and with False and check that the flag reaching the full overload matches the argument.